The navigation test in the commands suite checks the traveller's computed Seeker path, not where the traveller actually walks. A path can avoid the wall while the moving agent still cuts through it, so the test can pass while the bug is present. The test should check the traveller's real position on every frame.

Right now the test advances the host by 30 seconds in a single step. Afterwards it reads the Seeker's current path and asserts three things: the path has no error, no vectorPath point lies inside the wall bounds, and some point swings out past |z| > 2. That only proves the planner found a detour. It says nothing about the AINavAgent's motion between waypoints, and a straight-line shortcut through the wall would go unnoticed. It also ties the test to Seeker internals.

I'll step the host frame by frame instead, 900 frames, and assert on every frame that wall.Contains(traveller.transform.position) is false. That checks the observable behaviour directly. I'm assuming 900 frames cover roughly the same 30 seconds, but that depends on the host's frame length, which still needs a look. The end checks stay as they are: TargetReached, arrival within 0.6 of the Bowl, and no exceptions. With the path assertions gone, the System.Linq import has no remaining use, so it can be dropped.